The settings and sort-settings readers skip the last row of the sheet data, so a value placed in the final row, such as a trailing MName or sort entry, is silently lost. Every filled row should be read, including the last one, so users can trust their sheet.

GetFilledSettings and FilledSortSettings both loop with `i < data.GetUpperBound(0)`. The bounds of the data array are inclusive, so the final row is never visited. The existing comment even calls this out as intended. The test encodes it too: it places an MName row at the end of the range and asserts null. I'll make both loops inclusive. The marker search in FilledSortSettings returns null when it hits the last row without finding the marker; I'll return the empty dictionary there instead, so callers get "no entries" rather than a null to dereference. Zusatzspalte calls ToString on a possibly empty cell, which throws; an empty last row makes this likelier, so I'll coalesce it to an empty string.

The test should now assert that MName equals "Ende", the value in the last row, while BNR stays null. The comment above the sheet setup needs updating to say the last row is read.